In the options dialog's MSD path page, pressing Delete on a selected row of the registration grid (dgvFenvinixName) or the image grid (dgvMsdName) is supposed to drop that entry from the saved settings. Under Mono the row vanishes from the grid, but the entry stays in the model, so after OK the settings come back unchanged. Delete should remove exactly the selected registration or image on every runtime, never two entries and never none, so that what the user sees matches what gets saved.

Both grids run in virtual mode. The model lives in FenvinixVolSystem.ThisSystem.FenvinixMsd: a list of registrations, each with a list of images. Removal from the model happens only in the UserDeletingRow handlers. Mono's DataGridView removes the row on Delete without raising UserDeletingRow, so the model never hears about it. RowsRemoved fires on both runtimes, so I am hooking it on both grids. I am not replacing UserDeletingRow, because on .NET it still fires, and the existing handlers should stay in charge there.

The hard part is not deleting twice on .NET, where RowsRemoved follows UserDeletingRow. The grids keep a new-entry row, so normally RowCount is one more than the model count. If UserDeletingRow has already run, the counts stay one apart after removal. If it has not, RowCount drops to the model count or below. So I call the existing UserDeletingRow handler only when RowCount is at most the model count. For the image grid, the model count is the image list of the registration at dgvFenvinixName.CurrentCell. I also check that this index is inside FenvinixMsd. By the time RowsRemoved fires, the grid has already dropped the row. I hand the handler the row that now sits at e.RowIndex, which probably works because the handlers only use its index. That needs e.RowIndex < RowCount, which the new-entry row should ensure.

A test should open frmOption with two registrations, MYDISK with IMG0 to IMG2 and TEMP with IMG3. It sends ProcessDeleteKey to row 1 of each grid and clicks OK. It then asserts that the saved FenvinixNames holds only MYDISK with IMG0 and IMG2, renumbered. That pins down one removal per keypress on both runtimes, and it restores the settings afterwards.